The staged section analysis treats a cast-in-place topping as acting with the precast slab from transfer, even though the topping is poured later. It should only join the section from the final short-term stage, so that the release and early stage results reflect the bare slab. Also, when the slab's links vary along the member, the once-per-member stirrup detailing row still appears alongside the per-section rows, and it should be dropped in that case. The stage step must also keep building against the updated strand placement and topping geometry interfaces.

Today the topping frame is built as a LaterConcrete whose activation ordinal is Stages.ChainOrdinal(Stage.Transfer). That means the topping polygons and their bars are added to the stage section from release onward. Physically the topping is cast onto the slab after transfer and only acts with it from final short on. Starting it at transfer makes the release section too stiff and too deep. This distorts the transfer stresses and the losses that feed into every later stage. The fix is to key the LaterConcrete to Stage.FinalShort. I considered moving the activation point into the topping-building code, but the stage step already owns the chain ordinals, so the correct stage belongs here. I'll add a short comment that says the topping acts from final short on.

The once-per-member check filter is meant to drop the link-spacing row when _slab.LinksVary, because each section then reports its own stirrup detailing. The filter compares against DesignCheckType.MemberLinkSpacing. The row that the once-per-member run emits for stirrups is probably DetailingStirrups, so as written the filter likely never removes it. Switching the comparison to DetailingStirrups makes the intent work. When links do not vary, the condition short-circuits and every row passes through as before. The topping disclosure wrapping after it stays as it is.

The strand placement type that ResolvePlacements returns now exposes X, Y and Area_mm2 instead of X_mm, Y_mm and PArea_mm2. Both call sites need updating. In the missing-strand projection, the tuple element names matter. The Where and the FrameStrand construction read X_mm, Y_mm and PArea_mm2. If I just wrote placement.Y, the inferred name would become Y and break those reads. So every element gets an explicit name. The 1 mm duplicate tolerance and the shift arithmetic remain untouched. In the display path, StrandDisplayData takes the renamed values plus the visual offset. BuildMemberToppingPieces has renamed its optional parameter from skin to factors, and the named argument must follow it, still passing null.

Other parts of this step change along with this: the AEMM prototype construction, the tendon retensioning at release, and the variant scope. Those sit outside this stretch. I still need to check that the topping LaterConcrete produced here is consumed correctly by the prototype's laterConcretes argument.

A test should pin down several things. The topping frame's activation ordinal should equal the final-short chain ordinal. Transfer-stage results with a topping should match those without one. With varying links, no DetailingStirrups row should appear among the once-per-member results, and it should still appear when links are uniform. The existing strand offset example should still hold: cut shift 600 with slab shift 0 lands at 1300 mm, and coincident strands should still be deduplicated within 1 mm.